The SAP import in the budget client has three problems. If the chosen file cannot be opened, the import fails with an unhandled exception. A code held by two or more database rows with status "P" never gets its "N" row, so items go missing from the result. After a database error on loading, the user is told, but the form carries on with incomplete data. The import should report these failures cleanly and add the "N" row in every case where it belongs.

Today the StreamReader for JmenoSouboru is built outside any try block, so a missing, locked or unreadable file throws straight out of the import. I'll wrap just that constructor, show the exception message, clear JmenoSouboru so nothing later acts on a file that never opened, and return. The existing try below it stays as it is. The database load has the same kind of gap: its catch shows strChybaDatabaze plus the error text, then falls through into the loop over SubdodTable rows. That loop probably works on a table that is empty or half filled. Closing the form and returning from that catch is the simplest honest outcome, since nothing useful can happen without the data.

The real bug is the counter i in the two places that match a code against rows. It adds one per matching row and one more for status "V", and the code relies on i == 1 meaning "add an N row". So two "P" rows give 2 and the N row is wrongly skipped, as the comment itself admits. Rather than count rows, I'll treat i as a state: a "P" row lifts it to 1 only from 0, and any other status sets it to 2. This way several "P" rows still mean 1, and a "V" row always means skip. One side effect: a status that is neither "P" nor "V" now also forces 2, where before it added only 1. I need to confirm which other statuses can occur. The same rule goes into both loops, and I'll reword the comment to match. Tests should cover one, two and three "P" rows (each gives one N row), a "P" row mixed with a "V" row (skipped in either order), a file that cannot be opened, and a failing database load.